When the multiplayer lobby opens while the server time is still being fetched, for example right after the app resumes from a pause, the current tournament's name and image may not appear, or may appear late or inconsistently. Once the server time arrives, the lobby should reliably show the tournament name and its image. Tests should also cover this resume case, and not only the first opening.

The multiplayer tests build the MultiMode screen with an empty setup, so the lobby has no tournament image component. The test only checks the tournament name in the top bar after the hub's multiplayer button is pressed again. Nothing checks the image, and nothing checks what happens when the lobby opens before ServerTime is known. The lobby probably picks the active tournament from the server time. If that time has been invalidated on pause, the screen has to wait, and the image is the part most likely to be left unset. To test this, I give the screen a TournamentImageDownloadable created with Ui under the screen's transform, the way the prefab holds it. I set its Type to DownloadInMemoryCache so the test makes no real download. I can then assert on ImageId, which tells me the screen picked the right tournament without needing an actual texture.

The test should pin down two things. On a normal open, the name reads "Open Cup" and the ImageId is "open_cup". Then I return to HubMain, call ServerTime.Invalidate(), and reopen MultiMode. Here I use game.RunUntil on the ImageId, because the value only arrives after the time fetch, and I check the name again afterwards. If the lobby code doesn't refresh once the time comes in, this test will fail, and that code still needs a look.